The helper that maps a controller type to its HIDGCSrv virtual physical-device type only handles some controller types. The Engine controller variants, Xbox 360 and wired DualShock 4 currently fall through unmapped. These types should be recognised so their virtual devices are identified correctly.

The switch on ct in this extension method assigns a HIDGCSrvPhysicalDevice_* value to type for certain ControllerTypeEnum members, such as EngineController_Keyboard mapping to HIDGCSrvPhysicalDevice_VirtualEngineKeyboard. The plain EngineController and its Touchpad and ControlPad variants have no case. Neither do Xbox360 and SonyDualshock4USB, so they probably get whatever default the method falls back to. That misidentifies the virtual device that is actually created for them.

I'll add explicit cases ahead of the keyboard one. All three Engine controller variants share a single case that maps to the virtual engine controller type, since they expose the same virtual device. Xbox360 maps to the virtual Xbox 360 gamepad and SonyDualshock4USB to the virtual DS4 gamepad. I'm deliberately not adding other Sony variants, like Bluetooth, without checking what the service emulates for them. A test should check each of the five enum values returns its expected type, and that the keyboard mapping is unchanged.